The stage control tests check internals rather than play the game. On a phone, the aiming test sets a couple of raw touches by hand and then reads the player's bullet position. It never shows that a swipe moves the crosshair onto a monster or that the next shot hits it. The combo test writes the combo counter directly. Real play cannot reach twenty either: the combo times out in the few seconds between one wave's last kill and the next wave's first. The wanted outcome has two parts. A scripted swipe should aim a phone shot that actually damages the monster. A combo built from real headshots should carry across waves to twenty and trigger the slow-motion.

The phone test today pushes a Began touch at 100,100 and a Moved touch at 110,100, one frame each. It then asserts that `Gsm.playerInterface.bulletPosition` equals 265,160,0 and fires with a click and with FireTouch. That pins one internal vector. It says nothing about where the crosshair sits on screen or whether a shot lands on anything, so a regression in how the crosshair maps to the hit ray would pass unnoticed. I want the test to behave like a player. It should fire once with the crosshair off the monster and see the monster's life stay at 20. It should then swipe the crosshair onto the monster, fire, and see life drop to 10.

For that the scripts need two things. The first is a gesture that holds a finger down and moves it over time. The host's `Click` already sets the mouse, a Began touch, several frames, then an Ended touch. So I'll generalise it to a swipe that moves by dx,dy in equal steps per frame. It uses Moved when there is motion and Stationary otherwise, and lifts at the end point. `Click` then becomes a zero-length swipe, so mouse and touch stay in step in one place. The second is a way to read the crosshair's screen position. The host's `show` will print a "crosshair at x y" line, and a small `Crosshair` helper in the test will parse the fifth and sixth space-separated fields of the last such line.

Aiming has a wrinkle. With sensitivity 5 the crosshair moves 2.5 pixels per pixel of finger travel, so I divide the screen offset by 2.5. But the view also turns toward the crosshair, which shifts the monster on screen after the first swipe. So I measure and swipe twice, recomputing both points each time. I'll then assert the squared distance between crosshair and body is at most 100, that is, within 10 pixels, rather than demanding an exact hit.

The ammo counts follow from that. A miss, a hit and a FireTouch shot take the magazine from 12 to 9. Reloading then draws three from the reserve, so the final count is 12/57 instead of 12/58.

For the combo I'll stop setting `ComboCount`. Instead I play stage 101, which has four waves of five or six, and wait 8 seconds first. Then I loop, bounded at 600 passes, until the combo reaches 20. Each pass reloads with R when the magazine is empty. It picks a monster whose head is active with its collider enabled, clicks its head's screen position, or waits 0.1 s when there is none. Playing it for real exposes the cause of the second problem. `EndComboTime` is 3 in the scene builder, but the gap from one wave's last kill to the next wave's first is about 6 seconds. Twenty kills need more than three waves, so the combo can never carry. I'll raise it to 10, with a comment giving the reason. I prefer that to shortening the wave gap, because the gap is pacing the player feels.

The test should pin several things. The label reads "20", and `WaveLevel` is above 3, which proves the combo crossed waves. `Time.timeScale` is 0.5, then back to 1 after 6.1 s. The 600-pass bound keeps a broken build from hanging. Separately, I'll turn on verbose audio in the host so other tests can assert the sounds that play.